The helper classes that MainForm's event handlers hang off have been reworked in other parts of the form: the GPO detail view, the main layout and the user-location rows now use different types and member names. This file still uses the old ones, so the project no longer builds. Bring this file in line with those new shapes. Everything the user sees must behave exactly as before: removing an accepted risk, the PKI server grid edits, the ACME and licence prompts, PKI group handling, and temp-file cleanup.

Right now the accepted-risk removal handler reaches the form and server through a chain of scopes. It goes from gpoScope.serverScope to serverListScope to rootScope to form, and from gpoScope.serverScope to server. After saving, it reloads _acceptedRisks from AppSettings and calls serverListScope.OpenGpoView(server) to rebuild the GPO view. The layout scope is MainLayoutScope, which holds the form in a field called form. Its AddUserLocationRow takes a UserLocationLayout and builds a UserLocationRowScope, whose OnCopyClick copies the value. Those types have been reshaped elsewhere in the form, so these references no longer resolve. Some other partial files now declare their field-holder classes separately, for example SmtpControls and a class named mv, and this file needs the same treatment for its accept-risk dialog state.

The AppliedGpoScope.serverScope field becomes a GpoDetailBuilder. The removal handler then uses Owner for the form, Server for the server name, and RenderServer(server) for the rebuild, in place of walking the scope chain. That is simpler than restoring the old chain. I still need to confirm that RenderServer rebuilds the view the same way OpenGpoView did. The comment says the cache is reloaded from storage before the view is rebuilt, so the order of the LoadAcceptedRisks call and the re-render has to stay as it is. It also matters that a null verification result still aborts, while an empty user still goes ahead.

The layout class is now named lz, its form field is fzg, and the layout struct passed by ref is na. These names are unclear, but they are what the rest of the class now uses, so this file has to match. Otherwise the partial class splits into two unrelated types. The row scope becomes LogValueActions with a context field, and the copy button is wired to OnCopyValueClick. Every form reference inside the layout handlers moves from form to fzg. That covers the PKI grid dirty-state commit, the CellValueChanged role and engine save, the audit DB folder browser, the issuance help link, the ACME settings and remove gating, PKI group removal, toggle and item-check, the two purchase and migrate link copies, and the cleanup prompts. This is a plain rename, and no condition or message text changes.

I also add a partial AcceptRiskDialogScope declaration carrying lblErr and txtReason. The dialog code probably reads these fields from another partial part. I need to make sure the other declarations of that class are also marked partial, so the definitions merge without conflicts or duplicated members.

Edge cases are mostly about behaviour I must not disturb. The grid commit still fires only for column indices 1 and 2. Edits with e.RowIndex < 0 or e.ColumnIndex < 1 are still skipped. The engine prompt still falls back to currentEngine on null. The ACME dialogs still require LicenseStatus.Licensed. A cancelled group removal is still audited with success=false. The group toggle still treats an empty list as "not all checked". The cleanup confirmation keeps Button2 as the default. The help link still selects tab 5 only when TabCount > 5.

Beyond this file, every caller of AddUserLocationRow and every constructor of these scope objects has to use the new types, and the hidden remaining rename sites still need a look. Tests should pin down a few things. The solution should build. Removing a risk should persist the change, reload the cache and re-render the same server's GPO view. The copy button should copy the row's value. Role and Source edits should commit immediately. And the ACME buttons should still show the licence message unless the form is fully licensed.